In the method of the KPWeb namespace that inserts a case through `CreateWSSprawy` and then builds a DataSet of related tables, the local DataTable holding the insert result is declared with a verbatim identifier, `@insert`. `insert` is not a C# keyword, so the `@` prefix does nothing except confuse readers and invite copying elsewhere. The variable should be named plainly, so the method reads like the rest of the code. Its behaviour must not change in any way.

The method calls `spr.Insert(...)` and stores the returned DataTable in a local named `@insert`. It adds that table to `result`, checks `UDALO_SIE` in the first row, and if that is true reads `Rows[0]["ID"]` several times. It uses the ID to fetch czynności, terminy, optional dokumenty when `wsDokumenty` is not null, koszty, and the repertorium tables. The `@` is the verbatim-identifier escape, which only matters for reserved words. `insert` is not reserved in C#, and it is not a contextual keyword either. So `@insert` and `insert` are the same identifier to the compiler. The prefix is purely cosmetic noise and suggests a need for escaping that does not exist.

I am keeping this to a rename only, replacing every occurrence with `insert` inside this method's scope. I could go further and reuse `idSprawy` for all the `(int)insert.Rows[0]["ID"]` calls, since it is computed from the same cell. That would alter the order and number of casts and mix a refactor into a naming cleanup, so I am leaving it out. I also need every use renamed consistently. A leftover `@insert` would still compile, because it names the same identifier, but it would defeat the point. I should grep the method afterwards. No other file refers to this local, so nothing else needs to change.

Since the compiled output is identical, there is no new behaviour to test. The existing tests, or a simple build, should confirm that the method still returns the insert table first. When `UDALO_SIE` is true, the dependent tables should follow in the same order. When it is false, only the insert table should be returned.